Several paths in the NF-e component fail on ordinary setups. With no proxy host configured, the proxy address becomes a malformed "http://:" and web service calls break. Event lots always go out with lot id 999, not the real one. Building the nfeProc file assumes every line starts with a 38-character XML header, so multi-line files or files without a header are corrupted or throw. EnviaEmail crashes when no attachment path is given, and its "OK" result drops the missing-attachment warning. All of these should behave correctly.

Today the proxy address is always built as "http://" plus Host, ":" and Porta from the nfe\proxy key, even when Host is empty. That gives a meaningless URI. When Host is empty I want the URI to be empty, so that no proxy is meant, and the same rule should hold in the other places that read nfe\proxy. In the event lot header, idLote is written as the literal 999. It should write the idLote value the method already has, so each lot carries its own id.

The nfeProc assembly reads arqPathProtNFe line by line and calls Remove(0, 38) on every line. That only works if the file is one line that starts with a 38-character declaration. A formatted file loses the first 38 characters of each line, and any line shorter than 38 throws. I'll read the whole file with ReadToEnd. If it starts with "<?xml", I cut through the first "?>". Otherwise I keep it whole and trim it. A declaration with other attributes or encodings is then handled as well. Leading whitespace before the declaration would still defeat the StartsWith check, and I think that is acceptable. The lot builder that packs NF-e files uses the same Remove(0, 38) trick and needs the same fix.

EnviaEmail calls pathFile.Split directly, so a null pathFile throws before the loop's own null check can help. Coalescing to an empty string lets that check do its job. At the end, retorno = "OK" overwrites the "Anexo não encontrado!" text that the loop has already added, so callers never learn an attachment was skipped. Appending "OK" keeps it. In finally, keySmtp.Close() runs even if the key was never opened, so an unrelated NullReferenceException can replace the real error. I'll guard it with a null check.

The e-mail test should pin both outcomes. With one real and one missing attachment, the return is the warning text plus the missing path followed by "OK", and one dialog is shown. With a null attachment path there is no dialog, the return is exactly "OK", and a second message lands in the maildir. Proxy handling with an empty Host deserves a case too, where that is practical.